In Odin's rune-cage wave loop, the wave counter has the generic name `numero`. The code around it talks in terms of waves (oleadas), and a reader has to work out what is being counted. The counter should be named for what it counts. Behaviour must stay exactly as it is.

The loop runs while `Time.time` is below `fin - intervalo * 0.5f` and the player still exists. On each pass it decides whether the wave is big with `numero % 4 == 0`, so waves 0, 4, 8 and so on are big, and then it increments the counter. The only thing wrong is readability: `numero` just means "number", while the comments describe waves. Renaming it to `oleada` makes the modulo check read as "every fourth wave" with no further explanation.

The rename has to cover every use of the counter: the declaration before the loop, and the modulo check and the increment inside it. The check must still happen before the increment, or the first wave would stop being big. Since the variable is local, nothing outside the method refers to it. No new test is needed for a rename. Any existing test that checks which waves come out big should still pass unchanged.